Several contract behaviours are wrong. A contract dragged over the timetable and released elsewhere still lands on the last slot it passed, and the timetable stops scrolling. Scheduled planes arrive any time after the booked hour within the contract's allowed time of day, not at the booked minute once a day. The first contract's block and blocks restored from a save hold no timetable slots, so other contracts can overlap them. The contract panel can keep showing a removed or expired contract. Bookings should be exact, and the panel should always show a live contract.

At present, Update on the dragged copy handles a mouse-up by calling PutContractView, and that uses whatever ContractManager.Instance.currentPoint last held. A card that passed over Slot(30, 3) and was let go off the timetable still has that point set, so it gets booked there. When currentPoint is null, the early-return branch restores the original card and destroys the copy, but it never re-enables sheduleRect. The rect was turned off for the drag, so the timetable stays frozen. My fix: on mouse-up, if the copy is outside the timetable (!isCanMove) and not over the contracts list (!isContracts), clear currentPoint so the card goes back. That branch also re-enables sheduleRect. I want to keep the over-list case unchanged, because a drop on the list must still return the card to Applied.

Plane dispatch is the second problem. The check clears isArrived whenever the current time of day is outside the contract's TimeContains set. Inside that period it sends a plane as soon as the clock is at or past the booked hour and minute. A contract booked for 21:30 in the evening period therefore also fires late into the period, and a booking made after its minute has passed fires at once. I am changing the gate to currentTime.Equals(arrivalTime). isArrived clears on every other minute and blocks repeats within the booked minute, so each contract sends one plane a day, exactly when booked. I should still check that Equals compares only hour and minute, not the day, or the daily repeat breaks.

Third, the first contract's block and blocks restored on load are built in place. Their applyContractView is already the active view, and they never go through PutToSchedule, so Contracts.poins never records them. At both build sites I will point dublicateContractView at the built view and call PutToSchedule so the slots are booked. That reuses the placement path, which means the destroy step in placement must be skipped when applyContractView equals activeContractView. Otherwise the block destroys itself. Registering the slots in a separate bookkeeping routine would duplicate the placement logic, so I prefer the shared path.

The panel is the fourth problem. Removing a contract takes it out of allContracts and sheduleContracts, but currentContract can still point to it. Expired offers can also stay on the panel with an Accept button. In the removal path, when the removed contract is currentContract, I will call SetFirstContractViev. The OpenContracts button will also call it, so opening the window shows the first contract, or no panel when there is none. I still need to check that offer expiry goes through that removal path. The expiry test expects Accept hidden and the first contract's codename shown.

The tests need to pin down several things. A pass over the timetable followed by a release elsewhere must leave the card in Applied with sheduleRect.enabled true. The same release from an already booked card must keep its 01:00 time and its slots 4 through 20 on row 1. For dispatch, the first contract sends once at start and again the next day at 06:00. A 01:00 booking made after 01:00 waits until the next day. A 21:30 booking fires on that minute and not at 21:29. A new test checks that a drop just before the first block, at 05:45 on row 0, ends where that block starts. After a relaunch, the restored block must own slots 24 through 40 and move over its own slots to 06:30. A new contract dropped at slot 50 must then land at 10:45.

Edge cases I am watching. The time-equality gate means a plane can be missed if the game clock skips a whole minute in one frame at high speed. That risk probably needs a look at how TimeKeeper advances. Also, calling PutToSchedule during load must not double-book slots if the restore runs twice.